Auto-hiding empty grid columns overrides columns whose visibility the user has set through a column setting. A column the user chose to show is hidden when it happens to be empty, and one they chose to hide is shown when it has values. Columns bound to a setting should keep their chosen visibility.

Today AutoHideEmptyColumns walks every GridViewBoundColumnBase in the grid. It skips only columns with no DataMemberBinding path. For every other column it assigns IsVisible directly, based on whether any item has a non-empty value at that path. When a column's IsVisible is bound to a user-facing column setting, that local assignment probably replaces the binding. The user's choice is then lost, both for this call and afterwards.

I'd rather skip such columns than re-apply the binding after assigning, or store the setting elsewhere. Checking BindingOperations.IsDataBound for GridViewColumn.IsVisibleProperty handles this generically, without knowing which setting a column uses. Columns with no binding behave exactly as before. A test should show that a column with a bound IsVisible keeps its value and binding after the call, whether it is empty or not, and that unbound empty columns are still hidden. The doc comment needs updating to describe the exception.